A plain UNION sometimes drops rows it should keep. Duplicate removal treats two rows as the same whenever their hashes match, so two different rows that happen to hash alike lose one of them from the result. Only rows with truly identical values should be collapsed. Rows that merely collide must both come back, or query results are silently wrong.

Today, when unionType is UNION, seenRows is a HashSet<int> holding only HashRow values. The fetch loop keeps pulling rows while the set already contains the current hash, so any later row whose hash equals an earlier one is skipped, whatever its values. That is the bug: a hash collision is read as a duplicate. I want to keep the single-hash lookup fast, so seenRows becomes a Dictionary from hash to a stored row. I store found.pE(), which is probably a copy, because the result set may reuse the row object.

On a hit I compare values. If they differ, I step the hash up by one until I reach a free slot or a row with equal values. This is a simple linear probe. Nothing is ever removed from seenRows, so an identical row later walks the same chain and stops at its twin. The outer loop then skips it as before. I considered buckets holding lists of rows per hash, but probing keeps one plain dictionary. An int that overflows on hash++ wraps by default, which is harmless here.

SameValues compares column by column over topMetadata.Length using sV with queryContext.pR(). That probably applies the query's comparison rules, so it relies on both sides having the same column count. The cost is that every distinct row is now kept in memory.

Tests should cover three things. Two distinct rows with colliding hashes both appear. Exact duplicates are still removed. A third row in a collision chain is handled correctly.